Several getters and setup routines declare a local only to overwrite or return it at once. In GUIMenager's layout code, a Vector3 is created empty and then reassigned from przyciskExit's local position. This noise makes the code harder to read. Tidy it without changing behaviour.

In the layout routine of GUIMenager, pozycjePrzyciskow is built with new Vector3() and then overwritten on the next line by przyciskExit.transform.localPosition. The first value is never read. Because Vector3 is a struct, the copy from localPosition is what gets edited afterward. I'll fold both statements into one declaration that starts from the local position. The x and y assignments, and the later use of the variable, stay as they are. The z component still comes from the exit button's position, so placement should not change.

The same pattern appears in other places I'm cleaning at the same time. Getters in DaneGlobalne store a parsed value and return it. In SterowaniePojazdu, dajPredkoscPojazdu stores a speed only to return it. The message strings in WyborSkoczni and WyborPojazdow start empty and are then concatenated onto. LogikaSceny has a loop that runs exactly once around a WaitForSeconds. None of these edits is meant to change behaviour. A check needs to confirm that the buttons land in the same positions as before, and that the other edited routines behave as before.